When the Kii server isn't reachable, the Kii login coroutine gives up without resetting its "login in progress" state, and the same happens when the login finishes normally. After that, later login attempts are blocked. The guest path also doesn't reset its wait timer. The Kakao path goes on to log in even when the Kakao local user never finished loading. Login should always leave a clean state and only use a user that is actually ready.

Right now CoLogin leaves early with yield break when CServerConnect.IsKiiConnected() is false, and IsOnLoginAccess stays set. When the coroutine finishes normally after its 0.1-second wait loop, the flag also stays set. That probably makes any later CoLogin call think a login is still running. My fix is to clear IsOnLoginAccess on both the early-exit path and the normal end. I'd rather not move the reset to whoever starts the coroutine, because the coroutine is what sets the state, so it should also clear it. The Kakao branch appears to reset time before its path, while the guest branch doesn't. So I zero time before GuestLogin too, so the wait that follows starts from zero.

In the Kakao flow, the loop waits in 0.25-second steps, but it can end without CKakaoManager.Instance.m_bOnLocalUserComplete ever becoming true. KiiUser.LogIn then runs with a KakaoLocalUser userId that may not be valid. I'll bail out when that flag is still false. Other code still needs a look to confirm that bailing out from there doesn't leave IsOnLoginAccess set. A test should check that the flag is cleared after a failed connection and after a completed login.